The wrappers in this class, and the matching ones in other component classes, no longer line up with how the interop helper's runtime-invoke call takes its exception pointer. Every wrapper passes that slot by reference, but the helper now treats it as output-only, so these calls are rejected and the project does not build. I want every wrapper to pass the exception slot the way the helper now expects. Behaviour should stay exactly as it is: same native call, same exception rethrow, same unboxed results. Then the game-side bindings compile and run again.

Each wrapper here follows one pattern. It checks that `this` has a native object with `IL2CPP.Il2CppObjectBaseToPtrNotNull`, declares `IntPtr exc = default(IntPtr)`, and builds an argument array. That array is a null pointer for parameterless methods such as `get_SyncRequired`, `Update`, `AreAllInteractionsCompleted` and the constructor. For `Init`, `IsWithinInteractionRange`, `WriteSyncData` and `ReceiveSyncData` it is a one-slot `stackalloc` holding the argument's pointer from `Il2CppObjectBaseToPtr`. The wrapper then calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc` and hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The boolean getters finally read the result through `il2cpp_object_unbox`.

The break is in the last parameter of `il2cpp_runtime_invoke`. The exception pointer only ever flows out of the native call, and the helper's declaration now probably marks it `out`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails to compile. The same edit is needed in `ReleativeMovementInfo`, `CollectiblesManager`, `FrequencyPuzzleKnob`, `SharedObject` and both `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` classes, and probably in more files that use the same pattern. I'll search the whole project for `il2cpp_runtime_invoke(` combined with `ref`, so I don't miss any.

One option the code suggests is to leave the call sites alone and bring back a `ref` overload of `il2cpp_runtime_invoke` next to the `out` one. That won't work, because C# forbids overloads that differ only by `ref` versus `out`. A differently named shim would add a second entry point that every wrapper would have to be moved to anyway. Changing the keyword at each call site is the smallest edit and matches the helper's actual contract, so I'll do that.

I'll leave the `default(IntPtr)` initialisation in place. With `out` it is redundant, because the callee must assign the variable, but it does no harm and keeps the wrappers uniform with the other files. Some wrappers keep the return value, either to unbox it or, in the other files, to wrap it as an object. Others discard it, as `Update` and `Init` do here. That split doesn't change. Ordering still matters. `RaiseExceptionIfNecessary` must run before `il2cpp_object_unbox`, because after a native throw the returned pointer can't be trusted. Switching to `out` doesn't move that call. Null arguments also behave as before. A null `deicer` or `writer` still goes through as a zero pointer, and `this` is still checked by the not-null conversion.

Since the keyword is the only edit, I won't touch the argument arrays, the method-info pointers or the unsafe casts. The repeated early call to `Il2CppObjectBaseToPtrNotNull(this)`, whose result is thrown away, stays as it is. It's unrelated, and removing it would change when a missing native object is reported. I'll fix the existing comments only where they talk about how `exc` is passed. Most of them describe behaviour, such as the native side filling in a managed exception, and that stays accurate.

The main check is that the project builds with no `ref`-to-`out` mismatches left anywhere. Beyond that, a test should pin down three behaviours. First, a getter such as `get_IsCompleted` still returns the native boolean unchanged. Second, a void call such as `Init` with a null manager still reaches native code without a managed exception. Third, when the native method throws, `RaiseExceptionIfNecessary` still raises a managed exception before any unboxing. That last case shows the `out` slot is really written by the runtime and not left at its default. A run inside the game is probably also needed, because these wrappers only work against a loaded native runtime.